This account-range screen still configures field validation and account lookups with the old flag names. Those no longer fit the shared validation and search vocabulary the rest of the Inv screens are moving to, and the screen also pulls in a namespace it does not use. The account number and name boxes (both ranges) and the two date pickers should be required when saving. The percentage box should accept only numbers; today it is not validated at all. The name and number lookups should keep matching on typed text as they do now.

Right now the validation setup gives every account box (txtAccFromNum/Name, txtAccToNum/Name and the Acc2 pair) and both date pickers the combination ValidationType.NotEmpty | ValidationType.MinLengthIsZero. txtAccId2Percent gets ValidationType.None, so anything typed there is accepted. The lookup helper builds Search.SearchLargeData with SearchMode.Contains in both branches, "Name" and "Num". The file also imports System.Windows.Input.Manipulations, which nothing here seems to need.

The other Inv screens are being moved off the same older names: EmptyString, sRequired, NotEmpty, StartWith and EqualsTo all give way to a smaller set such as NotNullOnSave, NotNullOnSaveCmb, Number and NumberBeginning. That suggests the shared ValidationType and SearchMode enums are being consolidated, so this file probably needs the same treatment to keep compiling and to behave like its neighbours. I still need to check which of the old members survive, but if I keep the flag combination I end up with the same intent spelled two different ways across screens.

For the required fields I will use NotNullOnSave on both the text boxes and the date pickers, through SetValidation and SetValidationDtp. The date pickers use the same value as the voucher date elsewhere. The old pair of flags existed to say "must have content", and a single save-time requirement expresses that directly. I am not going to OR several new flags together, because the other screens use one value per control. For txtAccId2Percent I will switch to Numeric. This is a deliberate tightening, because a percentage that is not a number should not get past the form. If I left it as None, the box would stay the odd one out.

For the lookups, the neighbouring voucher screen moves its number search to SearchMode.Number and its name column to NumberBeginning. I could copy that here. However, this screen used Contains for both branches, meaning the typed value was treated as free text even for ACC_NUM. I will use SearchMode.Text for both branches so the lookups keep their current character. It still needs a look whether Text does a substring match the way Contains did, or a prefix match. If it does not match substrings, users typing part of an account number would see fewer results than before. The surrounding logic stays untouched: the trimmed box text becomes the search value and focus returns to the box afterwards.

The edge cases are mostly about timing. If NotNullOnSave fires only on save, then empty boxes no longer light up while the user is still filling the form. That is probably the intended behaviour, but it is a visible change. Numeric on the percent box needs checking for how it treats an empty value, and whether it handles a decimal separator and a negative sign. The unused using should simply go away. I also need to confirm that nothing else in the file relies on it.

A test should show that saving with any account number, account name or date left empty flags exactly those controls and blocks the save. It should also show that non-numeric input in the percentage box is rejected while a plain number is accepted. Finally, the name and number lookups, given a partial string, should return the same accounts they returned before.